The player test takes its ground from the generated terrain height. The ground the player actually stands on is the EdgeCollider2D line, and the test should measure against that. Several player behaviours are also untested. If the player is placed so the ground cuts into him, he should be pushed up. With no horizontal input he should stop drifting. Letting go of Vertical should end the jump and vertical motion. Releasing crouch should end Stealth. Without these checks, regressions in movement go unnoticed.

Today the stealth part of the player test compares the player's y with GetHeight of the biom's GenerateTerrain plus 0.8, with zero decimal precision. That is the ideal height curve. The body actually rests on the EdgeCollider2D points, which can sit at a different height. So the assertion is really checking the wrong surface, and the loose precision only hides that. I'll instead gather the collider points within 0.64 of the player's x. Then I'll assert that his feet (y minus 0.8) fall between the lowest and highest of those points. A range is better than an exact value because the body can rest on a sloped segment between two points.

I also want coverage for behaviours the test only touches implicitly. First, I place the player on point 10 of the middle biom's collider, low enough that the ground cuts him (y + 0.8 − 0.64). After half a second his y should be above line.y + 0.7. Second, after zeroing Horizontal, I let things settle for 0.1s, then check x stays within one decimal for the next 0.5s. Third, after the jump impulse, setting Vertical to 0 for a second should leave vertical velocity exactly zero. Fourth, after crouching, resetting Vertical should clear Game.Control.Stealth. The camera check stays as it is.

The same ground-line idea appears in the mob spawn test, where mobs must start above the collider line. The player test should use the same tolerance of roughly one tile. If any of these assertions fail, the player control code probably needs attention too.